Several helpers in the player and staff pages have names that say nothing about their purpose: Registry24, Sentinel121, ProgressHolder118, Sentinel080, Priority2. Readers cannot tell what the validity check or the contract-to-club lookup does. Give them descriptive names everywhere they are used, with no change in behaviour.

In this page, Registry24 decides whether the player is valid. If it fails, only NameGroup.IsEnabled is set and the labels keep their old content. If it passes, ValueLabel gets the nation and club name through ProgressHolder118 applied to Sentinel121 of the player. As far as I can tell, Sentinel121 resolves the contract of a staff member or player, and ProgressHolder118 resolves the club of a team or contract. The opaque names hide that. My plan is a pure rename: Registry24 becomes PlayerValidCheck, Sentinel121 becomes ContractOfStaffOrPlayer, ProgressHolder118 becomes ClubOfTeamOrContract, Sentinel080 becomes StaffContractCheck, and Priority2 becomes StaffJobChoice.

The same helpers appear in the manage-button pages, the staff assigner and the tab builder. Each call site that names them has to be updated, or the project will not compile, and each comment that names them should be updated to match. I am not adding wrappers or aliases for the old names, because that would leave two names for one thing. The argument chains stay exactly as they are. That includes the repeated evaluation for the Tag and ShowClubInfo, which a comment points out. Nothing new is needed to test behaviour. A build, plus a check that these pages fill in the same labels as before, should be enough. I also need to search the rest of the project for any remaining uses of the old names.